The browse-services page is empty apart from its frame. It does not list anything, so a customer who lands there cannot choose what to book. It also does not act like a page opened from another one. The page should list the home salon's service categories and then its team members, one tappable line each. Tapping a category should open that category's services, and tapping a team member should open that person. The page should show a back control and keep the basket visible, like other pages reached from inside the app.

Right now the constructor takes the `EXAppViewModel` but only calls `InitializeComponent`. It hands nothing to `BasePage`, so the page gets whatever the default base setup is. Nothing reads `CoreData.HomeSalon`, so `pageGrid` stays empty. The handler for opening a tapped category already exists below the constructor, and a team-member handler is probably there too. Neither has anything that calls it.

I'll pass a `BasePageData` to the base constructor that carries the view model and sets `IsChild = true`, `BackToRoot = false` and `HideBasket = false`. Back then returns to the previous page rather than the root, and the basket stays reachable. Then I'll build the content in code: a `StackLayout` with a "Choose a category" heading, one line per entry in `CategorisedServices`, an "or a team member" heading, and one line per `Team` member by `NickName`. I build it in code rather than XAML because the rows depend entirely on the salon's data.

One small label factory takes an optional `Func<Label, Task>` and attaches a tap gesture only when one is given. That keeps the headings inert, and each handler gets the tapped label in case it wants to give feedback. Category names are trimmed because stored names may carry stray whitespace. An empty category or team list should just leave that heading with nothing under it. I still need to check that `HomeSalon` and its collections can't be null when the page opens.

A test should pin down the order: heading, categories, heading, team. It should check that only the non-heading rows respond to taps, and that each tap reaches the handler with the right category or team member.